The counter info page loads a camera by branch name and camera name from the URL without checking that the branch belongs to the current user. Admin users also see every company's branches in the branch list. Users should only see cameras and branches they have access to.

Right now `GetCamera` is queried with only `BranchName == id` and `CameraName == cameraName`. Anyone who types another branch's name into the URL gets that camera. Branch names are probably not unique across companies, so the name alone may even resolve to the wrong company's branch. The branch dropdown has a related problem: `admin` falls through to `GetAllBranches()` together with `superadmin`, so a company admin sees every company's branches. I'll collect the IDs from `AccessibleBranches()` and add `accessibleBranchIds.Contains(w.BranchId)` to the camera predicate. I prefer this to checking the returned camera afterwards because it keeps the filter in one query and can't pick a same-named branch from another company. I'll also narrow the role check so only `superadmin` gets the full list and `admin` gets `GetAllBranches(MyHelper.CompanyCode)`. `demo` stays as it is.

When the branch isn't accessible, `camera` can now be null. The code after this point still needs a look to confirm it handles that. `AccessibleBranches()` also needs a check that it scopes `admin` the same way, and other actions that take a branch name probably need the same filter. Tests should confirm four things: an admin of one company asking for another company's camera gets no camera, the admin's branch list holds only their own company, superadmin still sees everything, and demo behaves as before.